The code that builds the "S:" settings commands for the IO module uses terse, unclear local names for the bitmasks it sends. These are `ech` and `epa` in the analog input block, `ech` in the temperature block and `dbm` in the digital output block. A reader cannot tell what each value means without tracing it to the key it feeds: `ai_en`, `ai_pl`, `tc_en` or `u8_povp`. Please rename these locals so each name says which mask it holds. This is a readability cleanup only. The command strings sent to the device must stay exactly the same.

Each IO block builds an integer by looping over channels and shifting a per-channel value left by the channel index, then appends that integer to `cmd_str` under a fixed key. The analog input block builds two masks at once, one from `io_ai[i].enable` and one from `io_ai[i].polar`, and sends them as `ai_en` and `ai_pl`. The temperature block builds one mask from `io_tc[i].enable` for `tc_en`. The digital output block builds one from `do_power_on_value[i]` for `u8_povp`. The logic is fine. The trouble is that `ech`, `epa` and `dbm` carry no meaning, and `dbm` suggests something unrelated entirely.

I plan to name each variable after the key it fills. In the analog block, `ech` becomes `en_mask` and `epa` becomes `pl_mask`. In the temperature block, `ech` becomes `en_mask`, and in the digital output block, `dbm` becomes `povp_mask`. Reusing `en_mask` in both the analog and temperature blocks is fine because each lives inside its own `if` scope, which is also why `ech` could appear twice before. I could have used longer names such as `channelEnableBits`. I'd rather the names echo the wire keys, because that is what a reader cross-checks against the firmware.

Behaviour must stay identical. The additions, the shifts, the loop bounds and the order of appended fields are untouched, so each command string comes out byte for byte the same. That includes the analog and temperature loops that also check the array `.Length`, and the digital output loop that bounds only by `d_set.spt_hw.digital_output`. I leave that asymmetry alone rather than mix a bounds change into a rename. I also need to confirm that every use of the old names inside each block is renamed, so nothing still refers to a stale identifier. Nearby, a logging form is being tidied at the same time, which is unrelated to this method.

A useful test builds a settings object with known enable, polar, sample-rate and power-on values. It then asserts that the generated strings still contain the same `ai_en`, `ai_pl`, `tc_en` and `u8_povp` values, such as 5 for channels 0 and 2 enabled.